The hound reflected-goo test does not exercise real reflection. It builds GooBallReflected objects by hand, copying what Projectile.ReflectProjectile is assumed to do. The test should drive reflection through actual player input, so a break anywhere in the real reflect path makes it fail.

Today the test spawns a Hound at 2.5 on the x axis and waits two frames. Then, twice, it instantiates the GooBallReflected prefab, calls Launch toward the right from just left of the hound, sets IsReflected, and waits 30 frames. Finally it asserts the hound lost 60 HP and is staggered. The comment says this mirrors Projectile.ReflectProjectile. That copy can drift from the real method, and it never checks that pressing the reflect key turns a GooBall into a reflected one. So the test could pass while real reflection is broken.

I will instead spawn a GooBall at (1.8, 0.2) each time, wait 10 frames so it closes on the player, tap W, and wait 60 frames for the reflected ball to reach the hound. I move the hound out to 4 so it sits past the reflect point and the goo reaches it only after being reflected. The 60 HP and stagger asserts stay unchanged, so they now check the full reflect path. I still need to confirm that W is the reflect key, and that the player faces right, toward the hound.